The main window always opens in the system's language, even when the app is configured with a different locale. Users who pick a language should see the first window, and everything after it, in that language from the moment the app starts.

At startup the code starts AppCenter, opens the exe configuration, then constructs a videolistview.WpfNinjectBootstrapper and calls Run(true), which opens the main window. Localised resources for that window are probably resolved from the thread's CurrentUICulture at that point. Nothing sets that culture from Locale first, so the window comes up in the OS language. The fix is to assign CurrentUICulture from Locale just before the bootstrapper is created. Doing it later, inside the view models, would be too late for the first window. I only touch the UI culture, not CurrentCulture, so number and date formatting stay on the system setting.

If Locale is null or empty, I leave the culture alone so the OS default still applies. An unknown culture name would make the CultureInfo constructor throw, so that path still needs a look. CultureInfo may need a System.Globalization import if the file lacks one. The Prism usings are no longer used here and can go. A test should check that a set Locale gives translated strings in the first window, and that an empty Locale keeps the default language.